Battle nodes on the world map do nothing yet: stepping onto one throws instead of starting the fight, and a battle's result can't be handed back to its node. A battle node should be able to name its mission scene and its enemy strength. If the enemy looks stronger than the player's army, the player should be asked before fighting, and declining should move the hero back. A win should close the node for good, while a loss should push the hero back off it. Without this, the campaign can't be played past its first fight.

BattleEvent has Fire, ProcessNotification and GetBattlePower, and all three just throw NotImplementedException. The event keeps _promptIfDifficult and _battleIcon, but it has no mission scene and no enemy strength to compare with anything. So I am adding two public fields: battle, a scene name such as "mission_1_2", and power, a float on the same scale as Player.ArmyPower. GetBattlePower stays virtual and returns power, so subclasses can still work out their strength another way.

Fire first honours ShouldSkipBattle. If the prompt flag is set and GetBattlePower exceeds the army power, it opens a PromptPopup and waits for the answer. Anything other than Yes sets stopExecution and calls node.map.StepBack, which WorldMap now implements by moving the hero to the "from" node kept in the map save. Otherwise it calls ConfigureBattle, records node.name and this event's name as BattleScene.missionNode and missionEvent so the result can find its way back, clears the checkpoint, stores the save and starts the scene. After that it loops on yield return null rather than finishing, because ending the coroutine would let the map run the next event before the scene swaps out. Keeping the map alive until it is replaced is the simpler choice.

ProcessNotification reads the "win" bool. On a loss it steps back, but only if the hero is still on this node, because the notification may arrive when he has already moved, and stepping back again would misplace him. On a win with shouldResetEvents, it disables the event and removes DungeonEventsWaitKey from the save variables, which reopens the once-per-battle dungeons. Dungeon battles themselves opt out through that flag. The method returns null instead of a coroutine, since there is nothing to wait for; I still need to check that callers tolerate a null IEnumerator.

Tests should cover three things. First, the prompt appears only on a strict greater-than, and a No triggers StepBack and stopExecution. Second, a loss steps back only when the hero stands on the node. Third, a win clears the wait key and disables the event only when shouldResetEvents is set.